The client's request command identifiers follow no consistent naming. Some have PROTOCOL_ prefixes, some CMD_ or REQUEST_, some lowercase, some abbreviated. The guild raid mercenary register screen still uses the old NetProtocol names. All call sites should use one scheme that matches the request payload names, so commands are easy to find and match.

GarmunRaidMercenaryRegister sends two raid requests: a hero reward claim and a hero add that carries add_hero_uid from the character's dbIndex. It builds each command by casting a NetProtocol value, PROTOCOL_guild_raid_hero_reward and PROTOCOL_guild_raid_hero_add, to noblesse.Request.Command. Those names are prefixed, unlike the payload field guild_raid_hero_add the add request travels with. The command enums across the project are being renamed to upper-case names that mirror the payload fields, and once the old members are gone this file stops compiling. So I point it at GUILD_RAID_HERO_REWARD and GUILD_RAID_HERO_ADD.

I keep the existing cast through NetProtocol rather than switching to Request.Command directly. This rename is only about names, and changing how the command is sourced would widen it. The same handler still serves both success and failure, and that flow stays untouched. I still need to check that the renamed members keep the same numeric values, because the server routes on those values. A test should assert that each command's integer value is unchanged after the rename. The other screens, guild info, PVP lists, coupons and quests, get the same treatment.